Many repeated fields in the Shark protocol message classes carry a hand-written protobuf type name on their member attribute. These names are wrong. Primitive lists are labelled "Shark.int" or "Shark.long", and message lists point at names like "Shark.LadderPlayerUnit", although the element types are nested inside GC_DispatchEventList.GC_SearchFriend_Ret. The labels mislead anyone reading the contracts, and they would be wrong in any schema produced from them. The list element types should be taken from the declared C# types alone. Field numbers, data formats and the bytes on the wire must not change.

Each repeated member in these nested classes is marked with ProtoMemberAttribute carrying a tag, IsRequired = false, DataFormat.Default and a TypeName string. Examples are Rank, WorldCupShopData, WorldCupItemUseList, RankList, RankRewardList, RewardItemList, GhostList, the ItemIdList/ItemNumList pairs and BenYuanList1/BenYuanList2. The TypeName strings are not consistent with the declarations. Lists of int are named "Shark.int". The message lists name a flat "Shark.X" type, but the declared element type is GC_DispatchEventList.GC_SearchFriend_Ret.X. WorldCupItemUseList even has a doc comment warning that its type comes from the declaration and not the member name, which shows how easily names confuse readers.

As far as I know, protobuf-net uses TypeName only as descriptive metadata, mainly for schema output. It does not pick the serializer for a member. The serializer is chosen from the member's CLR type and the DataFormat. The strings therefore do nothing useful at runtime and are wrong as documentation. "Shark.int" is not a valid proto scalar, and the message names do not match the real nested types. I want to check this against the protobuf-net version the project builds with before relying on it.

I could correct each string, for example to the proto scalar names or to fully qualified nested names. That would keep a second, hand-maintained copy of information the declaration already holds. It would drift again the next time a member's type changes. So I will drop TypeName and keep everything else on each attribute as it is: the tag number, IsRequired = false and DataFormat.Default. That way the encoding rules for these members stay the same. The List initializers stay too, so decoded messages still have empty lists rather than null when no entries arrive.

The same cleanup has to happen in the sibling partial files that declare members of these classes. They use the shorter (n, TypeName = ...) form, written as ProtoMember or ProtoMemberAttribute, on lists such as AttrAndValue, LadderMission, MySeasonRankData, MonitorList, PlayerGuid, vRank, EquipList, ItemGuid, DecomposeList, BossDataList and the shop lists. Those files also have other edits, such as where the class-level contract attributes sit and an unused using being dropped. I need to check those so that GC_DispatchEventList and GC_SearchFriend_Ret still get their ProtoContract and message ids from exactly one partial part. I should also search the rest of the project for any remaining TypeName = "Shark. usage, and for any code that reads TypeName through reflection.

There are a few edge cases. The repeated int and long lists are not marked packed, and I am not adding packing. They should keep being written as one varint per element with the same tag, which a peer that expects the existing layout still reads. Lists that share an element type, like BenYuanList1 and BenYuanList2, must keep their distinct tags. Paired lists such as ItemIdList and ItemNumList are still independent fields whose lengths nothing enforces. Removing the type names does not change that.

A test should round-trip representative instances and compare the bytes with a fixture captured before the change. The instances should cover the SearchFriend ladder result with Rank entries, the world-cup shop and rank messages with both lists filled, the reward messages with int lists, and the BenYuan message with both lists filled. The test should check that the bytes are identical and that decoding restores each list with its order kept. It should also check that a message with no entries decodes to empty lists that are not null.